Play tests that read or seed the saved game build their SQL by pasting values into strings and run it through the game's own query helper. Any text containing a quote breaks the statement, and the test depends on the game's connection being in the right state. Tests should instead be able to query the player's and the game's database files directly, with the values bound as parameters. The helpers for tapping a patient and waiting for the next one are also locked inside the treatment tests. Any play test, such as a day-timer test, should be able to use them.

Right now the tests seed and check rooms with WSql.ExecUser and hand-built strings. The worst case is string.Format with '{0}' and '{7}' around a room name and its feed text. This only works while no value has an apostrophe. It also ties each assertion to whatever connection and state the game has open, which is probably not what a test wants when it only means to look at what was saved. I want one place in the shared play-test base that opens the file itself. It binds values to @0, @1 and so on, and returns the first column of each row. That is enough for the existing checks, which count rows or take a single name. It opens and disposes the connection on every call, so nothing stays open between test steps. Ints, strings and empty strings all go through AddWithValue unchanged.

For that I need paths. The player DB is Apps.Paths.Public combined with the "DB.Player" setting, and it only exists once the game has made the profile. The game DB is Apps.Paths.Private with WSql.GameDBName added by plain concatenation, probably because that is how the game builds it. I'll double-check that against the game code. The base class then needs Mono.Data.Sqlite, System.Collections.Generic and Dranorel.

Tap and NextPatient move up from the treatment tests into the base as protected statics. Tap counts same-named siblings up to and including the patient, so the index it clicks is one-based. NextPatient polls People 60 times with a one-second wait for an IDLE or WONDER patient and fails with "no patient came" if none arrives. The timer test needs both to open a report as the day runs out.

The callers then switch over: the room inserts, the Registry count and the Registry name check. Those tests, plus the treatment tests that still call the moved helpers, should pass unchanged.